The theme colour helpers on the page layout, and a grid filter on the custom page, contain redundant casts and conversion calls that trigger code-analysis noise and make simple lookups harder to read. They should be simplified so the code is cleaner and the warnings go away, while returned colours and filter results stay exactly the same.

GetBackgroundColourTheme and GetTextColourTheme look up a Style in the resource dictionary and search its Setters for the setter whose Property is VisualElement.BackgroundColorProperty or Button.TextColorProperty. Inside the Where lambda, each element is cast to Setter, but Setters is already typed as a collection of Setter, so the cast does nothing except add clutter and probably an analyzer hint. The same kind of leftover exists in CustomPage's grid filter, where the result of string.Format, already a string, has ToString() called on it before being compared with GridFilter.Filter.

I am only dropping the redundant cast and the redundant ToString, not restructuring the lookups. I could rewrite them with FirstOrDefault taking a predicate, or add null handling when no matching setter exists, but that changes behaviour and belongs in a separate change that still needs a look. Nothing else has to change. A test should confirm that both helpers still return the same colours for a known theme style and that the filtered grid list is identical before and after.